When a saved visit is opened again, the Exam screen comes up with every exam element unchecked. The elements the user marked are lost, so the exam level and the final exam type can't be reviewed or trusted after a reload. The elements checked on the Exam screen should be kept as part of the visit, saved with it, and restored as checked when the visit is loaded. The History screen has the same gap and needs the same treatment.

Right now, when the visit changes, the Exam control walks every tab's list items, forces `Checked = false`, and only stamps the new `VisitID` onto each item's `ExamListViewTag.Data`. When an item is checked, the handler just reports the change to `frm_Main.handleElementChange`, sets `Final.ExamTypeID` and recalculates. Nothing records which elements are marked, so there is nothing to persist or restore.

The visit model is getting an `ExamElements` list of `clsVisitExamElementsData`, loaded from and saved to the VisitExamElements rows. I'll make the control read and write that list.

On visit change, for each item I look up a row matching the element's `ExamElementID` and `ExamTypeID`. If there is one, it becomes the tag's data and the item is checked. If not, the tag gets a fresh, unattached row for that visit and the item stays unchecked.

In the check handler I always remove the tag's row from the visit list first, then add it back only if the item is now checked. That way toggling never leaves duplicates.

I'm deliberately not adding rows to the visit up front for every element, as History's `VisitRow` does. Here membership in the list is itself the checked state.

Loading is guarded by `isLoading`, so setting `Checked` during the visit change won't re-add rows. `Remove` relies on reference equality, which holds because the tag keeps the same object that is in the list.

Tests should cover:
- Save a visit with a few elements checked, reload it, and confirm exactly those items are checked.
- Uncheck an element and confirm it drops out of `ExamElements`.
- Toggle an element repeatedly and confirm no duplicate rows appear.